The PassHome page code-behind has dead work and unclear names. In the login check it creates an MUser that is overwritten at once, and it builds an IsLogin that is never used. The message-count variable is named objn. This should be tidied without changing behaviour, in line with the same cleanup across the other PassHome pages.

Today the login branch sets uinfo to a new MUser and then overwrites it straight away with check.LoginInfo(...). Building that first object does nothing. In the branch for when the session only has UserNumber, the code creates a raltarex.PassComment.IsLogin named check. It never uses it, because uinfo comes from uobj.GetInfoByPK. In Page_Load, the Msg instance is called objn, which says nothing about what it is. I am dropping the dead allocation and the unused local, and renaming objn to msg. The countMsg call stays the same, so GetListInfo still gets 1000 and the "TooNumber=" filter.

None of this should change what the page does. LoginInfo and GetInfoByPK decide uinfo, exactly as before. One thing to confirm: msg must not clash with any field or control of that name in the partial page class. The sibling pages get the same cleanup. To check it, log in, open the page, and make sure the user info and message count still render as before.